In the designer, whether a component type is accepted by a container is cached per type only. The first container's answer gets reused for every other container, even when their supported-component lists differ. Each container should be judged against its own list.

Today `supportedComponentsCache` is a static dictionary keyed only by `Type`. Once a type has been checked against one container's `SupportedComponentsList`, the later lookup returns the stored bool before any list check runs. The existing comment even says cached results skip the list check when the container's list differs. So a type rejected by one container stays rejected in a container that allows it, and the reverse also happens. The cause is that the cache key leaves out the list.

I'd rather not rekey the dictionary by (list, type), because that grows without bound and keeps old lists alive. Instead I'll remember the list the cache was built for, and clear the cache whenever a different list instance comes in. I compare with `ReferenceEquals`, since value equality on the list type probably isn't defined and would cost more. The catch is that alternating between two containers thrashes the cache. That is acceptable for correctness. Groups and containers with no list return early, so those paths are probably unaffected, though I should still check where the null case returns. A test should check one type against two containers whose lists differ and get different answers, in either order.